ErrorReport exposes a public, writable delegate whose only purpose is to let tests swap out the real message box. Production code calls this hook instead of MessageBox.Show, so shipping code carries a test-only seam that any caller could overwrite. The wanted outcome is that ErrorReport shows its messages with the ordinary Windows Forms message box, with no replaceable hook. Its tests should still confirm the exact caption and text of each message, for both the error and the program-message overloads, without a modal dialog blocking the run.

Today ErrorReport.ShowMessageBox, in both overloads, calls the static field MessageBoxShow, which defaults to MessageBox.Show. The test for these methods saves the field and replaces it with a lambda that records the text and caption. It restores the field in a finally block. Because that swap is global state, the test class is marked with the "ErrorReport" collection so it never runs alongside other tests that touch the field or the language settings.

I want to drop the field and call MessageBox.Show directly. The test then needs a way to see what a real message box displayed and to close it. The shared UiHelper.CloseMessageBoxes does that: it runs a timer during the action, finds open forms whose type name is MessageBoxForm, reads the caption and the private msgbox_text field, closes the form, and returns "caption: text" strings. That depends on the internals of the Windows Forms implementation the tests run on, which is the price of removing the seam. Keeping the delegate would be simpler, but the point is to stop production code from carrying it.

The helper file also turns off test parallelization for the whole assembly, because ErrorReport and open forms are shared state. That makes the Collection("ErrorReport") attribute and its comment redundant, so I remove them. ErrorReport.XMLPathAndFileName and LanguageNameInEnglish are still set by the test and never reset. That is acceptable only because tests now run one at a time, but it still needs a look in other tests that assume a particular language.

The test should pin down the full output as a list, so it also proves that exactly one box opened per call. In German the NoAnswer error must read "Fehler: Unter dieser Adresse antwortet kein Modul." In English the WrongModuleTyp message must read "Message: Wrong module type: expected GIA 20 EB PK, found GIA 20 EB (ID number 7912345)." The old test never checked the English caption. It also keeps the check that -259 maps to ProgrammErrors.NoAnswer.